The XML file that records device connection state does not work on a fresh install. When the file is missing, building the new document fails, and saving fails if its folder does not exist yet. When a file does exist, looking up a device by its PSN never finds the saved entry, so stored state is ignored. Writing the program version can also fail for some version values. I want the file created reliably in any location, saved devices found again by PSN, and the version written without errors.

When the file does not exist or cannot be loaded, the constructor builds a new document with a declaration whose standalone value is "true". XmlDocument.CreateXmlDeclaration accepts only "yes", "no" or an empty value, so this throws before the root element is appended. Even with that fixed, SaveXmlDocument writes to FilePath, and if the parent folder is missing the save fails. I change standalone to "yes". Before saving I call Directory.CreateDirectory on the directory of the full path. Using the full path means a bare file name resolves to the working directory instead of an empty string, and CreateDirectory does nothing when the folder already exists.

The PSN lookup runs SelectSingleNode on msXmlDocument with a relative path built from DeviceNode.NodeName. From the document node, the only children are the declaration and the root element, so device elements under the root never match and the lookup always returns null. Running the same query from DocumentElement makes it match the root's direct children. This assumes devices are stored directly under the root, which I still need to confirm where nodes are appended. I keep the path relative rather than changing it to "//", so nested nodes with the same name are not picked up.

Writing ProgramVersionName with ModelVersion.ToString(3) probably throws when the version has fewer than three components, since that is how Version.ToString(int) behaves. Plain ToString() writes whatever components the version has. A four-part version will now be written in full, so any code that parses or compares this attribute needs a check.

Tests should cover a missing file in a missing folder: the constructor succeeds and writes a file with a root element. A device saved by PSN should be found again after reload. A two-part version should be written without error.